The determinant routine swaps rows through an odd construct: a one-element jagged array that is allocated before the elimination loop, with its slot pre-filled by an unused row of length n. This is confusing to read. I want the swap written plainly, with the same results.

Right now the code builds a one-element jagged array `temp` before the Gauss–Jordan loop and even allocates `temp[0]` as a fresh row of length `n`. That row is never used: the first swap overwrites the slot with a reference to `A_help[k]`. The only real job of `temp[0]` is to hold a row reference for one moment while `A_help[k]` and `A_help[r]` trade places. So each call pays for a wasted array, and readers have to work out why a two-level array exists at all. The leftover comment shows the code already needed explaining.

I'll replace it with a local `double[] temp` declared inside the swap branch. It is still a swap by reference, so no row data is copied and the sign flip of `det` when `k != r` stays as it is. When `k == r` the swap does nothing, same as before. A test should check that the determinant, including its sign, is unchanged for matrices that need pivoting, for the identity matrix, and for a singular matrix.